The binary data logger is unreliable under load and with some files. Append and the write-timer tick both touch the pending-objects queue from different threads without coordination, so objects can be lost or the queue corrupted. If the tick throws, writing seems to stop for good instead of retrying. Files created by PaveDataLogger load but are not treated as open. Reading project settings can crash with a null reference when no formatter can be made. I want concurrent logging to be consistent, writing to recover after an error, legacy files to count as open, and settings reads to fail cleanly.

Right now Handle_WriteTimer_Tick loops on m_ObjectsReadyToWrite.Count and calls Dequeue with no lock, while the single-object Append calls Enqueue with no lock. The comments even say that only the array overload and the tick take the queue lock. A plain Queue is not thread-safe, so a Count check followed by Dequeue can race with an Enqueue. I will take the lock on m_ObjectsReadyToWrite around each Enqueue in Append. In the tick, I will check for an empty queue and dequeue under the lock, one object at a time. I don't want to hold the lock for the whole loop, because then bf.Serialize would run under it and block every Append for as long as the file I/O takes.

The tick's catch block only logs. The tick probably pauses the timer while it works, and the comment in Append says the timer keeps running while objects remain, so an exception probably leaves the timer stopped and nothing gets written again. In the catch I will re-arm m_WriteTimer with m_WriteInterval, but only when m_IsOpen is set and the timer is not null. That way a closed or disposed logger does not start ticking again.

On open, the PaveDataLogger branch sets m_WasCreatedByPaveDataLogger and m_ContainsData and then returns early, skipping the code that sets m_IsOpen. I will set m_IsOpen before that return. The settings read passes the result of CreateFormatterForProjectSettings straight to Deserialize. When that result is null, I will return null instead, and callers still need checking to confirm they handle a null result. Tests should cover several threads appending while ticks run, with no objects lost. They should also cover a tick that throws and still writes on the next interval, a legacy file that reports as open, and a settings read on an unsupported file that returns null without throwing.